On the 快三 panel, settings leak between random-number plays and between programs. After 颜色 has been shown, 跨度 is stuck with a count range of 1, so asking for 2 numbers does not work. Adding a new program opens with the previous program's ticks, counts, note count and preview still filled in. Saving a 和值 program while 猜一码's count box holds a value writes a win code it should not. Each play should start from its own ranges, a new program should open on a blank panel, and 和值 should save correctly whatever other boxes hold.

The panel's reset routine hides every control, blanks label and text-box text and clears grid rows. It does nothing to NumericUpDown ranges. Each play strategy sets Minimum and Maximum on the count boxes it reads. The 颜色 strategy pins the box that 跨度 also reads to 1, and that range survives the switch to 跨度. Resetting every NumericUpDown to Minimum 0 and Maximum 100000 during the reset gives each play a neutral starting range that its own strategy then narrows. I set Minimum before Maximum. A value above 100000 would only be clamped. I considered fixing only the 颜色 → 跨度 pair, but any strategy can leave a range behind, so resetting all of them is the general fix.

Programs are different. The loading code only fills the panel when an existing program is being opened. For a new one it does nothing, so the old ticks and values stay. I'll add a public method on the K3 control that unchecks every CheckBox and zeroes every NumericUpDown. Minimum has to go to 0 first, or setting Value to 0 throws when the old minimum was 1. The method then blanks labels and text boxes and clears grid rows. Those texts get a second pass because tick and count handlers rewrite note counts as the checks and values change. The caller runs it in the branch that handles a new program.

The save-time validation for 二同号/三同号 and 和值 reads two number boxes that no play displays. Their names are unclear to me. They are missing from the panel's list of control names, so they are probably not managed with the rest, and a stale value there likely explains the stray win code. I'll add them to that list with the same #count suffix style as the others, and note why next to them. Whether that is the whole cause still needs a check against the validation code.

A test should cover three things. After 颜色, 跨度 with three ticks and a count of 2 starts as "2 注". A second program shows 三连号 with an empty note-count label and chkBetNum0 unticked. 和值 saved after 猜一码's count box was set to 3 writes no [BET_WIN_CODE] to the program file.